The tests contain internal tracking codes such as "i21", "i17" and "t302" baked into exception messages, temp file prefixes, item names and expected script output. These codes mean nothing to a reader. Test data should use plain descriptive values so the tests read clearly without knowledge of those codes.

In this test, the dialog is built with an InvalidOperationException whose message is "i21 lost connection", and the test then asserts that sent.ExceptionMsg contains that same text. The "i21" prefix does nothing for the test. What matters is that the message text from the exception reaches the send event args. I am changing the message to "lost connection" and the Contains check to match. I keep the check as Contains rather than Equal because ExceptionMsg probably carries more than the bare message. The title assertion stays as it is.

The same cleanup applies in the database-window tests. There the temp project file prefix "i17_" becomes "newitem_", the shared-path prefix "t302_" becomes "templates_", and the entered name "t302" becomes "greeting". The expected script data from the Hello template has to follow, becoming "print('greeting')". The template probably substitutes the entered name, so that assertion must change together with the name. The other changed files still need a look for any leftover codes.